The Excel detection in the troubleshooter reads the 64-bit registry view of HKCR and HKLM through a bespoke helper that takes raw access-mask flags. This covers the packaged COM paths, the TypeLib index for Excel's type library, and the ClickToRun/MSI TypeLib default values. The helper is awkward to read and hard to substitute in tests. I want these lookups to go through the project's standard registry access, using the framework's hive and view types. Detection behaviour must not change: the same keys are read from the same 64-bit view, and the same results are produced.

Today the code makes three kinds of registry reads, all through RegistryHelpers with RegSAM.WOW64_64Key. It reads a named value (Win32Path or Win64Path) under HKCR\PackagedCom\Package\<package>\<key>. It enumerates subkeys of PackagedCom\TypeLibIndex\{00020813-...} to find packages. In CheckIfExcelInstalled it reads a key's default value by passing a null value name. Each result is cast with "as string" or consumed as a sequence of names. This works, but it ties the file to an access-mask style API, when the standard Microsoft.Win32.RegistryView enum expresses the same choice more directly.

I'll route all three calls through a WindowsRegistry instance, with GetValue(hive, view, key, name) and GetSubKeyNames(hive, view, key), passing RegistryView.Registry64 wherever WOW64_64Key was used. That way the view stays the same and a 32-bit process still sees the 64-bit hive. I'm creating the instance inline rather than adding a field or injecting it through the constructor, which keeps the change local. Injection is probably the better long-term step for testability, but the surrounding methods are static-style helpers. I still need to confirm that WindowsRegistry exists with these signatures, or add it alongside this change.

Some edge cases have to behave as they do now. A null value name must still read the default value, because the comment promises that a missing key yields null so DetermineEXEType logs nothing. GetValue therefore has to return null rather than throw for a missing key or value. GetSubKeyNames on a missing TypeLibIndex key should yield an empty sequence, so the foreach simply does nothing. A test should pin down all three: missing key gives null, null name reads the default, and a missing parent key gives no subkeys.